The editor tooling that lays out grid areas and saves them to the third-tier matrix data is hard to read. Members carry redundant qualifiers everywhere, numbers are cast to float where the compiler converts them anyway, a coroutine ends with a pointless statement, and a local variable reuses the name of the component's own game-object property. I want the manager, and the editor scripts around it, cleaned up so they read like ordinary Unity C#. Behaviour must stay exactly the same: the same positions, the same saved data string, the same accept and reject decisions.

Today `ShowEditorManager` prefixes every field and method with `this.`, starts its coroutine through `base.StartCoroutine`, and logs through the fully qualified `UnityEngine.Debug`. `Logic2` loops until `Draw` is set. It then builds `MaxCount` areas through `CreateMatrixObj` and breaks out, and a trailing `yield break` after the loop adds nothing. `CreateMatrixObj` names its new object `gameObject`. That hides the inherited `gameObject` property of the component, so a reader has to stop and work out which one the `Destroy` call on the reject path removes.

This is a readability problem, not a functional one, so I want every edit to be behaviour-neutral. Dropping `this.` and `base.` is safe because no parameter or local in these methods shares a name with a field. The one real shadowing case is the local `gameObject`. I'll rename it `areaObj` so the `Destroy` call in the rejection branch plainly targets the freshly made area and not the manager's own object. I'll also remove the `yield break`, since falling off the end of the iterator after `break` ends it the same way.

The float casts need the most care. For the position, `(EachLength + 1) * ShortestDistance` is multiplied before any float appears, both with and without the cast, so column y still lands at 110 * y for the example values in the comment. The edge tests in `CheckMatrixObj` and `ChangeEndToStart` compare or combine `endv2.x` and `endv2.y` with `EachWidth - 1` and `EachLength - 1`. There the int converts implicitly, with the inner subtraction still done first because of the parentheses. In `InitMatrixArea`, `new Vector2(i, j)` converts the loop ints the same way. I'm keeping `UnityEngine.Object.Destroy` qualified, because a bare `Object` would clash with `System.Object`.

One risk is that the bare `Debug` becomes ambiguous if the file also imports `System.Diagnostics`. I still need to check the using directives before shortening it, and keep the full name if that import is there. I'm also leaving the comments about the record format, the serial numbering and the null return from `LoadJson_MMThirdData` exactly as they are, since the logic they describe is unchanged. I'm not trying to fix anything they mention in this pass.

The same tidy-up belongs in the neighbouring scripts so the editor code stays consistent. In `SingleDrawEditor.SetInfo` the split results and loop variables get readable names, and the `Split` calls take a single char. In the other matrix reader, the misspelled `singerRowList` becomes `singleRowList`. In `TCEditorData` the numbered `jsonData2` and `jsonData3` locals become `rowData` and `levelData`, and the locals named `gameObject` and `transform` in `SaveJson_Node` are renamed. The `CMRecognize` copy constructor builds a throwaway temporary only to copy its fields back out, so it can assign straight from the source. All of these are renames or removals of redundancy.

A test should pin down that nothing observable moves. Run the manager with fixed settings, such as `EachWidth` and `EachLength` of 10 and a `ShortestDistance` of 10, and compare against the current behaviour. The area world positions should match, and `ManagerData` should still hold the same "y*x*unique*serial|" records with the final pipe trimmed. `CurSerialNum` and the saved `Count` should agree, and rejected areas should still be destroyed while `StartPos` stays put. For `SingleDrawEditor`, a small data string with a known count should produce the same cube colours, for example red 0.75 and blue 0.25 for serial 1 of count 4. Whole project compilation is the other check, for the `Debug` ambiguity concern.